AdsPing is awkward to use for the simple case of pinging a target from the local machine. Callers have to pass the local NetId and choose a strategy themselves. Nothing cleans up the sessions a ping instance opens. When a target answers but refuses the sender, the ping reports it as unreachable. Callers need a plain default constructor, a default ADS ping, disposal, and a separate status for refused access.

Today AdsPing only has a constructor that takes a context NetId, and Send needs an explicit PingStrategy. Callers that just want "ping this NetId from here" repeat AmsNetId.Local and PingStrategy.Ads. I'll add a parameterless constructor that chains to the context one with AmsNetId.Local, and a Send(AmsNetId) overload that forwards to Send(netId, PingStrategy.Ads). The pings also open sessions that stay registered. So I'll make the class IDisposable, with Dispose calling Sessions.RemoveOwned(this) so those sessions are released with the instance. Adding a finalizer or tracking sessions inside AdsPing would duplicate what that registry probably already does.

In the failure branch, every non-success error code becomes DestinationUnreachable. A DeviceAccessDenied reply means the target is there but refuses us, which calls for different handling than an absent host. I'll map that one code to a new AdsPingStatus.AmsAuthFailed. Every other code keeps DestinationUnreachable, the TimeSpan.MinValue round trip, and the AdsErrorException in the event args. The enum value needs to be added where AdsPingStatus is declared, and switches over that status elsewhere probably need a look. Tests should check that DeviceAccessDenied yields AmsAuthFailed and still raises PingCompleted with the exception. Another error code should still give DestinationUnreachable. The parameterless Send should behave like an explicit Ads ping from Local.